The in-game clock label is wrong at two exact boundaries. A time of exactly 720 minutes does not read "Noon", and exactly 1440 does not read "Midnight", even though the minutes just after 720 and the minutes past 1440 do. Both instants should show the names.

The formatter picks "Midnight" when timeVal is below 60 or strictly above 1440, and "Noon" when timeVal is strictly above 720 and below 780. Both checks use strict greater-than at the start of the hour, so 720 itself and 1440 itself miss their name and fall to the later branches. Those branches probably print a numeric hour, which at those points comes out as an odd "0"-style label. The old comment even calls 1440 a boundary case, but the code leaves it out. Turning both lower bounds into greater-or-equal fixes this. It matches the half-open hours the rest of the checks already use: under 60 for the midnight hour, under 780 for noon. I also update the comment.

The upper edges do not change. 60 and 780 still fall through to the ordinary hour text, and values past 1440, probably unwrapped times, still read "Midnight". A test should pin 0, just under 60, 60, just under 720, 720, just under 780, 780, just under 1440, 1440 and a value above 1440. It should check which of these come out as "Midnight", "Noon" or neither.